The page for editing one employee's extension information (for example the 学历 table, opened with an employee id and the table name) has no data-access support behind it. It cannot show that employee's current records as an editable grid, offer a blank row for adding one, or save the edited grid back. What is wanted: the page lists the employee's current records with the field descriptions as column titles. Saving the grid replaces all of that employee's records in the table, and empty cells are stored as nulls. After saving, the page shows the stored values.

Right now `ExtProperties` can only be built from an employee id and an explicit time scope. `ExtProperty` can add a row from values keyed by field description. It can also replace all current records from an `IMatrix` whose columns are field names. The web layer uses a different shape: `Fetch.Common.Matrix`, indexed from 1, where columns follow what the user sees. Nothing connects the two, so the page cannot build its grid or apply one that is posted back.

I'll add a convenience constructor on `ExtProperties` that takes only the employee id and the context and uses the current `TimeScope` from the context. I'll also add an `EmpId` accessor and a `GetProperty(name, context)` that returns the `ExtProperty` for one extension table. With these the page needs only the query-string values. On `ExtProperty`, the grid's title row holds each field's `Desc` plus a final `sort_index` column that the page hides. The data rows come from the current records ordered by `sort_index`, with DBNull shown as an empty string, and a blank-row matrix fills every cell with an empty string.

For saving I don't want a second write-back path. The existing `AcceptMatrix` already replaces the full record set, so the new overload only converts the page matrix into a `DataTable` whose columns are the field names, in field order. It wraps that in `DataTableToIMatrix` and hands it to the existing method. Replacement and ordering logic then stays in one place.

Edge cases matter here. A cell that is null or converts to "" becomes DBNull, so a cleared cell clears the value and doesn't store an empty string. The column loop stops at both `et.Fields.Count` and `matrix.ColCount`. The trailing `sort_index` column is therefore never written as data, and a posted grid with fewer columns than fields leaves the missing fields null instead of throwing. I have to match `Matrix` index order to how the constructor is called: the column count comes first and cells are addressed as [row, column]. I'll check that against the `Matrix` class itself. `GetRows` takes a date but, for now, simply returns the loaded rows sorted. That works because the rows are already loaded for the scope's time. The data matrix passes `props.Time.FromDate` so the signature stays ready for a real date filter later.

On the page side, the extension-info form can drop the usings it no longer needs (XmlConfig, Schema, Component) once it works through these calls. The test should add an employee and open the form for 学历. It should check that the description appears, then post a one-row matrix with "本科" and an empty second cell. It should then assert that the stored `xl` value is 本科 and that the re-rendered page contains it. Finally it should clean up the `ext_学历` rows and the employee.